In the file lists, a click on an already selected row (especially under Mono) starts renaming that file in place. A double-click can then list another folder while that edit is still open. Renaming should begin only through Rename, F2 or New folder, never from a plain click.

Today, connecting sets lvwRemote.LabelEdit to True for the whole session. The connections view sets it back to False because a cancelled edit breaks the list under Mono. With in-place editing on, a click on the selected row opens an editor. lvwRemote_AfterLabelEdit even has a guard for the case where a double-click has already listed another folder, so e.Item no longer exists. That guard treats the symptom. The cause is leaving LabelEdit on. Instead I keep LabelEdit off by default and turn it on just before each BeginEdit in the rename and new-directory handlers of both panes. Both AfterLabelEdit handlers then turn it off again. The connection-view and connect-time toggles become redundant, and so does the stale-row check.

The remote-pane test for creating a folder should pin this down. After Connect, LabelEdit must be False. After the new folder's label edit completes and the folder is renamed to "site", it must be False again. The directories on disk should still be exactly "keep" and "site".